The sequence code in the CSdkSequence partial class no longer builds against the current data object library. The edit-flag values and the authentication data type values have been renamed there, but this code still uses the old names. On top of that, the device request field is declared in more than one part of the partial class. The sequence layer should compile cleanly against the renamed enums and declare the request field only once. User auth, photo and certificate uploads must behave exactly as they do now, because every device sync goes through this code.

This part of CSdkSequence decides what gets sent to the device. For user auth data, a user goes out if its EditFlag is ADDorUPDATE and it has AuthData. A user flagged NON goes out only if its AuthData differs from the B02 copy. A Select Case on the CAuthDeviceSetting.AuthDataTypeEnum value then sets DeviceAuthMethod, cardTypeString and maxSize. Biometric gets 376 and then passes through GetBioAuthType. Felica, Mifare, Hid, LegicPid, MifarePid, HidIClass and Android get 1 * 16. FcfGeneral, FcfCampus and Ssfc get 17 * 16. The photo and certificate uploads filter on the same two edit flags.

The trouble is the names. The shared enums now use Appended and Modified in EEditFlag. AuthDataTypeEnum drops its prefixes, so BiometricAuth becomes Biometric, CardFelica becomes Felica, CardHidProx becomes Hid, and so on. Neighbouring files are moving to the same names: the message utility switches to CUserAuthData.AuthDataTypeEnum.Biometric, Felica and the rest, and another sequence file compares against EEditFlag.Appended. Any reference left on an old name fails the build.

I'm going to rename the references one for one and leave the logic alone. Adding aliases or a mapping layer in the sequence code would keep two vocabularies alive, which is the confusion the library rename is trying to end. ADDorUPDATE maps to Appended and NON maps to Modified. All three filters keep their structure. User auth keeps the extra comparison with userInfoB02 on the Modified branch. The photo Select Case still accepts both flags, and the certificate loop still ORs them together. The biometric test that leaves out CardType now compares against Biometric. That keeps it consistent with the Select Case, where cardTypeString is set to "" for that type.

The duplicate field comes next. This file declares m_Req as OpenAPISDK.BaseLayer.AppRequest.AppRequest. Another part of the same partial class declares m_Req again with the fully qualified DRADEVIO type, together with m_OapVersion. In VB, two declarations of the same member across partial files is a compile error, so I'm removing both of those copies. The class still reads Me.m_Req and m_OapVersion, so I need to confirm that exactly one declaration of each remains in the class or its base. It has to be Protected and carry the CLSCompliant(False) attribute. Otherwise the removal just swaps one build error for another.

The edge cases worth checking are about mapping, not syntax. I have to be sure that Appended and Modified carry the meanings the old ADDorUPDATE and NON had in this context. If the library reassigned the underlying values, the equality checks would select the wrong users. Hid needs to be the old CardHidProx and not something that merges it with HidIClass, which still has its own case. The Case Else for unknown types should keep behaving as it does, and a None or unset type must not land on a card branch. The comments beside these filters still use the old flag names. They're worth a later pass, but they don't affect behaviour.

A test should pin down a few things. An Appended user with data is sent. A Modified user is sent only when its AuthData differs from the B02 copy, and a user with no data is skipped. Each card type yields its expected cardTypeString and maxSize, and Biometric yields 376 before GetBioAuthType runs and omits CardType. Photo and certificate entries under either flag are uploaded when data is present and skipped otherwise, while other flags produce no request.